The numeric step box raises any parsed value below MinValue the moment the text changes. When MinValue is above a single digit, typing a number digit by digit is impossible: with MinValue 10, the first "1" of "15" is replaced right away. Typing should be left alone while the user is editing, and a value that is still too small should be corrected only when the box loses focus.

Today StepTextBox_TextChanged parses the text and clamps it to MaxValue first. Then, using the parsed value rather than the clamped one, it raises anything below MinValue to MinValue and rewrites tb.Text. Intermediate keystrokes pass through smaller values, so a MinValue of 10 turns a typed "1" into 10 in the current format before the second digit arrives. The MaxValue clamp is fine as it is, because adding digits never makes a number smaller. So I only change the MinValue test: skip it while IsKeyboardFocused is true. I still raise at once when the value is negative. Typed input allows only digits and '.', so a negative value can only come from stepping or from code, and in neither case is the user midway through typing. When the box is not focused, for example when Text is set from code, the clamp still applies straight away.

This relies on a LostFocus path that raises a too-small value to MinValue. I need to check that one exists and uses the same format, and add it if not. I also update the class and method comments. Tests should cover these cases with MinValue 10: "1" stays while focused, "15" can be typed in full, and losing focus after "1" gives MinValue. Stepping to a negative value, and setting Text from code while unfocused, should both still be raised immediately.